The admin pages that silently re-log a user in from the "adminserveraccount" cookie all run the same relogin logic, but each copy names its local values differently and often misleadingly. The decrypted cookie value is called `post` here, the encrypted request payload `data`, the server reply `str`, and other pages use yet other names. This makes the pages hard to compare and easy to misread, for example confusing the local `data` with the `data` query parameter. All copies should use the same clear, descriptive names. Behaviour must stay exactly as it is.

This block runs when the "adminserveraccount" cookie has a "data" value. It decrypts that value with the admin server key and vector and keeps the result in `post`. It appends a comma and the current time, encrypts the result again and keeps it in `data`. It then calls login.ashx with `_action=relogin`, passing `data` in the query, with a 10000 ms timeout. A non-empty reply `str` puts the first comma field of the reply, parsed with Int32.Parse, into the session as the account id. The first non-empty comma field of `post` becomes the account name. An empty reply, or any exception, removes the cookie. It then builds a replacement cookie with path "/", a one-day expiry and HttpOnly set. Its domain is the last two labels of the host, held in `hostArray`, when the host type is Dns and has more than one label; otherwise it is empty.

The logic is fine; the names are the problem. `post` is not a posted body. It is the account data read from the cookie. `data` collides in meaning with the literal "data" used both as the cookie sub-key and as the query parameter. `str` says nothing about what the admin server returned. The same block in the other admin pages uses `data`/`secureData`/`reaccountid`/`urlSplit`, `data`/`data2`/`resultString`/`serverURLArr`, or `adminserveraccountname`/`timestampdata`/`adminserveraccountid`. The last set is actively wrong, because the reply holds more than an id. So reading one copy does not help with the next.

I'll use one set of names everywhere: `accountData` for the decrypted cookie value, `reloginData` for the re-encrypted payload, `reloginReply` for the server response, and `hosts` for the split host labels. The repetition suggests pulling the block into a shared helper, and the else branch and the catch even duplicate the cookie-clearing code inside this one method. But that changes structure across many pages and is a bigger review. A rename only is behaviour-neutral and makes a later extraction easier, because the copies will then read identically.

I have to be careful about what must not change. The string literals "data", "adminserveraccount" and "&data=" stay exactly as they are. Only identifiers change. `hosts` is declared in both the else block and the catch block. Those are separate scopes, so reusing the name is fine, as `hostArray` already was. This file uses Int32.Parse while other pages use int.Parse; both are the same type, so I leave that alone. I also need to check the rest of the method for later uses of `post`, `data` or `str`, so no reference is left dangling.

The same rename goes into the other admin pages that carry this block, and the existing comments there should still read correctly against the new names. There are probably further pages with copies that need the same treatment, and I should search the project for other copies of this relogin call.

A test should show the behaviour is unchanged. A non-empty reply like "5,..." must set the session account id to 5, and the account name to the first field of the decrypted cookie. An empty reply and a thrown exception must both remove the cookie and issue the replacement. A multi-label DNS host must give a domain of the last two labels with a leading dot. An IP address or single-label host must give an empty domain.